Each flyout page that builds the side menu refers to the menu item kinds by different names. This page uses one set, the Papyrus page another, the feedback page a third, and the main layout view model's reordering logic yet another. The same three kinds (a tappable entry, a section title and a separator) should have one agreed name each, used everywhere the menu is built or reordered. That makes the menu code readable and consistent across pages, and the project should compile cleanly. The menu's rendered output must not change.

In this page the menu-building loop switches on `item.ItemType`. `SideMenuItemType.Item` produces a `SideMenuItemView`, `SectionTitle` produces a `MenuSectionTitleView`, and `SectionSeparator` produces a `MenuSectionSeparatorView`. Each is appended to `menuItemsList`, and any other type adds nothing. Elsewhere the same concepts appear as `Navigational`, `NavItem`, `Section`, `Separator`, and, in `MainLayoutViewModel`, `GroupHeader` and probably `ApplicationRow`. That is too many names for what is really a three-way split. I am settling on `MenuItem`, `MenuSectionTitle` and `MenuSectionSeparator`, and the enum definition itself probably needs to be reduced to those names.

Renaming every call site is the straightforward route. Adding aliases in the enum would only keep the confusion alive. The switches stay as they are, so each case still builds the same view as before and unknown types are still skipped. The comment about "these three" stays accurate. The delicate spot is `MainLayoutViewModel`. There the group-header checks, which block insertion before group 1 and before empty groups and expand the target group before a move, now compare against `MenuSectionTitle`. I need to confirm that group headers in `ManageableAppItems` are actually assigned that value wherever they are created. If they are not, the move guards quietly stop firing. The application-row filter needs the same check against whatever it maps to.

While I am in this file I am also dropping the `Core.Helpers` and `ActivityIndicatorWrapper` usings, which appear to be unused. The build will confirm that. A test should check that each of the three types renders its matching view in order, that other types add nothing, and that reordering still refuses a drop before a group-1 header or an empty group's header.